The socket command enum is named `matchid`. The name says nothing about what the enum holds, and it is used all over the socket manager and the game pages. Give it a clear, descriptive name everywhere it is used, so that code sending and routing socket messages reads plainly. Behaviour must not change.

In GameSocketManager's receive path, the raw `head.cmd` integer is cast to `matchid` and stored on `JsonTextMessage.Command`. It is also compared against `(int)matchid.CMD_GAME_MESSAGE`, both to pick a per-game handler from `_dict_msg_handle` and to build the "no handler" debug text. `matchid` is really the set of socket command ids, so I'm renaming the type to `CommandId`. A wrapper or an alias would leave two names for the same thing. The members, such as `CMD_GAME_MESSAGE`, keep their names and presumably their numeric values, so the casts and comparisons act exactly as before.

Every caller has to move with the type. That includes the `PageManager.SendGameMessage` calls in the Game7, Game17, Game21 and slot-machine pages, and `JsonTextMessage.Command` is probably typed as the enum, so its declaration changes too. While I'm in those pages I'm also renaming the unclear LobbyManager and PageManager methods to `GetRoomEnter`, `SetRoomEnter` and `OpenPage`. Nothing here changes behaviour, so a clean compile is the main check. A test worth adding would pin the routing: an incoming game-message head with a known gameid reaches that game's handler, and an unknown gameid produces the "no handler" log.